NorteNor decides it is online just because the airline's host name resolves in DNS, so DNS without a working site counts as a connection. It should count as online only when the site itself answers, and the tests need to cover its online behaviour.

Right now is_online returns true whenever Dns.GetHostAddresses finds any address for the airline's host. A cached or captive DNS answer is enough, so the program starts talking to an interface that never replies. I will change it to make an actual request to the site root and treat any successful response as online. Any exception, including an error status, means offline. Pinging the .asp pages is no better, and the lookup pages are what we want to reach anyway.

Because being online now depends on the site answering, the test harness can control it through the Interfaccia stub. The Avvia start-up in the shared Pilota module, and the one in PlannerTests, must call Interfaccia.Clear so offline tests begin with nothing answering. That also keeps answers from one test out of the next. The test code that forced status_linea = 1 in MenuTests goes away. Online tests should register the site root, run TimerLinea_Tick, and assert the "Rilevata connessione a internet!" note and status_linea = 1. The offline test should assert that no cod1= request goes out.